The access mode values have been renamed, and this code still checks `AccessMode.PROTECTED`. It needs to hide the affected parameters, including `PID_CurrentRange`, from the grid under the renamed mode, so that parameter visibility keeps working as before.

Today this code tests `method.AccessMode == Entities.Enums.AccessMode.PROTECTED` in two parameter cases and sets `parameter.ShowInGrid = false` when it matches. Elsewhere the codebase now uses `AccessMode.BASIC` where it used `OpenMode`, and `PRIMARY` where it used `NOTHING`. So the old member names are probably gone or no longer mean the same thing, and the restricted mode these checks target is now `SERVICE`. I could add a new helper that asks "is this a restricted mode", but that would hide a plain rename behind indirection. Comparing against `SERVICE` directly keeps both checks readable and in step with the other call sites.

The behaviour around each check must stay the same. In the first case, activeness is still computed from device and speed mode, so the parameter can be active while hidden. In the `PID_CurrentRange` case, only visibility changes and activeness is not touched. The first case's comment still says "PROTECTED", so I should check whether it needs rewording. A test should pin down that `ShowInGrid` becomes false under `SERVICE`, stays untouched under other modes, and that activeness for `PID_CurrentRange` is unaffected.